The advanced despeckle callback binding is incomplete. The file meant to hold the low-level native wrapper for the despeckle callback instead holds the managed helper and adapter classes. Those classes depend on a wrapper that can create, call and destroy the native callback object and hand a managed blob-test function to it, and that wrapper does not exist. The result is that a user-supplied IAdvancedDespeckleCallback cannot reliably reach the native engine. The wrapper should exist as its own glue class, and the helper and adapter classes should move to a separate file.

Right now this file contains WGAdvancedDespeckleCallbackHelper and WGAdvancedDespeckleCallbackImplement. The helper stores a PtrRemoveBlobTestFn delegate and passes it to Create. It also exposes Destroy and GetPointer, and its RemoveBlobTest maps the user's bool onto 0 or 1. The Implement class wraps a native pointer and forwards RemoveBlobTest, and it tracks disposal with a flag. Both classes lean on a WGAdvancedDespeckleCallback type. That type needs a parameterless constructor, a constructor taking (IntPtr, bool isFromCreate), Create, Destroy, GetPointer, a bool-returning RemoveBlobTest, and a nested delegate type. This file is where that glue class belongs, and it is not here. The helper and adapter code is moving unchanged into its own file. This file then becomes the P/Invoke layer.

The required shape of the glue class follows from how those callers use it. I'm deriving it from WrapperGlue so it follows the same pattern as the other wrapper classes. I rely on WrapperGlue for m_classPointer, m_isClassPointerFromCreate and SetDllImportResolver, and I still need to check that the base really provides all three with these names. The parameterless constructor calls SetDllImportResolver explicitly because the object is built by the helper rather than coming back from a native factory.

The native side needs four entry points in idrsc16.dll: CAdvancedDespeckleCallback_Create, _Destroy and _RemoveBlobTest, plus IsNullObject. All of them use Cdecl, and each call except IsNullObject returns errors through a ref idrs_exception. If ErrorCode is greater than zero, I throw CIDRSException. The delegate type PtrRemoveBlobTestFn is marked UnmanagedFunctionPointer with Cdecl and takes three uints, returning int. It has to match exactly what the native object calls back, and it is passed to Create as a FunctionPtr.

Ownership is the subtle part. Create clears m_isClassPointerFromCreate first and sets it to true only after the native call succeeds, so a failed create leaves the object owning nothing. Destroy returns early when the pointer was not created here. The Implement class wraps foreign pointers with isFromCreate defaulting to false, and it must never free those. Destroy also returns early on a zero pointer and zeroes the pointer after a successful destroy. That matters because the helper's finalizer calls Destroy again even after an explicit Destroy, so the second call has to be a no-op.

One risk remains and I'm noting it: Destroy can throw CIDRSException, and it runs from finalizers. Marshalling does not keep the delegate alive. I document that on Create rather than storing it in the glue class, because the helper already keeps the delegate in a field for as long as it lives. I considered folding the P/Invoke declarations into the helper instead of keeping a separate glue class. I rejected that because Implement also needs a thin wrapper around a pointer it does not own, and keeping the glue separate keeps it in line with the other WG classes. RemoveBlobTest on the glue class treats any nonzero native result as true. This mirrors the helper, which returns 1 for true.

A test should check the following:
- A user callback registered through the helper is actually invoked with the blob height, width and pixel count.
- Its bool result survives the round trip through native code and back through Implement.
- Calling Destroy twice on the helper does not fail.
- Disposing an Implement built with isFromCreate false never calls the native destroy.

I also need to confirm that the relocated helper file is included in the build, and that no other file still defines these classes, which would cause a duplicate-type error.